A profile can be saved without the details its properties' annotations require. For a device profile, that means its folder path and workflow test. Nothing checks those annotations or reports what is missing. I want one call that checks a profile, records readable messages for the problems, and says whether the profile is valid, so broken profiles can be caught before use.

ConfigProfileBase already exposes IsValid, which raises a property change, and a ValidationError property. I haven't yet checked how IsValid is derived from ValidationError. I expect it is true when the error text is empty, but that needs a look. Nothing fills ValidationError from the DataAnnotations attributes on the profile's properties. So the Required-style rules on a device profile's FolderPath and WorkflowTest are never applied. I'll add a Validate method on the base class. It runs Validator.TryValidateObject with validateAllProperties set to true. Without that flag only Required attributes are checked. It joins every result's ErrorMessage with spaces into ValidationError and returns IsValid.

Putting this on the base class means every profile type gets it. Each derived class only has to declare its annotations, with no per-class checks. A valid profile yields an empty join, which clears any earlier error. This needs System.ComponentModel.DataAnnotations, System.Linq and System.Collections.Generic, and the project may need a reference to the DataAnnotations assembly. Callers that save or use profiles still need to call Validate. Tests should check that a device profile missing its folder path or workflow test returns false with a non-empty message. They should also check that a complete profile returns true and clears the error.